The installer leaks several native or unmanaged resources. Registry keys opened to read the OS version and the machine GUID are never closed, and WMI query results and their objects are never disposed. The EULA stream is also left open after it is loaded into the rich text box. Separately, a locale setting that names no known culture makes culture lookup throw, which aborts locale setup instead of being ignored. All of these handles should be released as soon as they have been read. An unknown locale name should simply be skipped, so a typo in a locale setting cannot break the installer.

Right now the OS version code opens the CurrentVersion key from Registry.LocalMachine inside a try and never closes it, whether the read succeeds or fails. The MachineGuid lookup opens a 64-bit base key and then reassigns rootKey to the Cryptography subkey, so neither handle is disposed. getFromWmi disposes the ManagementObjectSearcher, but not the collection returned by Get() or the object it returns from. The first of these needs rkey declared outside the try and disposed in a finally with a null check, because OpenSubKey can return null and the catch path must still release it. For the machine GUID I stop reassigning and use nested using blocks: one for the base key and one for the subkey. The subkey using has to tolerate null, which a using statement does. In getFromWmi I wrap the result collection in a using and dispose the object we return from. That object is the only one the loop ever touches.

On cultures, CultureInfo.GetCultureInfo throws CultureNotFoundException for an unknown name, yet both locale callers test for null as if it returned null. One comment even says that a bad locale aborts the method. Rather than add a try/catch at each call site, I'm adding one helper in Utils that returns null for an unknown name. Both callers then switch to it, so their existing null checks do what was intended. I also update the comment. I catch only CultureNotFoundException so that other failures still surface.

The EULA page loads an RTF stream into the box and never closes it. Once Selection.Load has run, the stream can be disposed. A test should check that the helper returns null for a nonsense name and a culture for a known one, such as an empty-invariant or "en-US" case. It should also check that locale setup with a bad name leaves the current culture unchanged and does not throw.